At launch, the ocean audio plays the underwater music above the surface, when it should play the above-water music. Each dive or resurface also leaves the old ambience and music event instances allocated. Destroying the ocean sound object does nothing to the ambience or music, so both keep playing. Only the current ambience and music should be held, and all of it should stop and be freed when the object goes away.

Right now OceanAmbientSound's Start creates the ambience from ambientSoundAbove but creates the music from musicBelow. That is why the first state plays underwater music. playUnderwater and the resurface method stop the old ambientEventInstance and MusicEvent with ALLOWFADEOUT, then create new ones, but they never release the old ones. The FMOD instances pile up on every swap. There is also no OnDestroy, so destroying the object leaves both events running. I'll switch Start to musicAbove. I'll call release right after each stop, since a released instance still fades out before FMOD frees it, so the swap sounds the same. OnDestroy will stop and release both events. FishingSoundManger has the same stop-without-release pattern and needs the same release.

In the test, I'll first assert that before any hook state only the Above Water music and Ambience Above are playing. After the state swaps, it should show exactly 2 live instances. Destroying the OceanAmbientSound and advancing one frame should leave nothing playing and 0 instances.